In the main menu's level carousel, the buttons still respond while a level title is sliding into place. After Go, Next or Back, a player can tap Next, Back, Play or Help again before the slide has finished, which starts overlapping slides and can leave the selection and the visible level out of step. Taps should do nothing until the current slide has settled. The test driver's "press" command should follow the same rule as NGUI: a button whose collider is off cannot be tapped. The menu tests should check that a tap during a slide is refused.

Each level label in the menu scene gets a TweenPosition, and that is what slides it in from the side, but nothing listens for the tween to finish. From the intended behaviour, the menu probably turns the button colliders off when a slide starts and has a SetCollidersEnabled method to turn them back on. Nothing calls that method when the slide ends. I still need to check that the menu really switches the colliders off at the start of each slide. The test driver hides the problem. Its Press picks any active object with a GameButtons component of the given name and ignores the collider. So the tests chain "press Go", "press Next" or "press Play" with no pause, which no real player could do if the colliders were honoured.

The fix lives in the scene setup for the level objects. Each TweenPosition gets the menu's GameObject as its eventReceiver and "SetCollidersEnabled" as its callWhenFinished, so the buttons come back on when the slide lands. I prefer this to a timer or a busy flag checked inside GameButtons. The tween already knows when it is done, and NGUI's own tap handling already ignores disabled colliders, so no second source of truth about timing is needed. In the driver, Press also has to require an enabled Collider, and its failure message should say the button cannot be tapped now rather than that it does not exist, because now it may exist and simply be off.

With that rule in place, most menu tests have to wait out each slide before the next tap. That means adding a "wait 1.1" after Go before Play or Help in the music test, the start-level test and the help test. The same wait goes after Go, Next and Back in the locked-level tests and the padlock loops, and before Next in the game-start test that walks to level n. I'm using 1.1 because the existing tests already wait that long for a slide to settle. The slide end must re-enable colliders on every level index, not only the first, because the padlock loops step forward through all eight levels and back again.

One edge case matters. On a locked level, Play must stay off even after the slide ends. The locked-level tests check On("Play") after each move, so they will show whether SetCollidersEnabled respects the padlock or blindly turns everything on. If it does not, that method needs a look. Back into the previous level goes through the same path and is covered by the loops.

The carousel test should pin down the refusal directly. It presses Go and then Next at once, waits, and asserts that MenuManager.menuLevelSelect is still 1 and that level 1 is shown with Play on. After that, the existing walk through levels 2 to 8 shows that taps work again once the slide has finished.